After saving an object whose key column (RdAnalityk) was changed, the object keeps the old key. A later Update or Delete on the same object then targets the wrong row. The key the object holds should follow the new value once the save succeeds.

The update path builds the SET list from the dirty columns and sends nothing when that list is empty. Otherwise it binds KeyRdAnalityk from identityRdAnalityk, runs the UPDATE with WHERE RdAnalityk=@KeyRdAnalityk, and stops there. If RdAnalityk itself was in the SET list, the row now carries the new code, but identityRdAnalityk still holds the old one. The next save or delete would match against a code that no longer exists. The existing comment even says this. I will call UpdateIdentity right after Execute, which is the same fix the sibling model class gets for KluczUniq, so both classes behave alike.

The call belongs inside the length check, so a clean object still sends no statement and changes nothing. The dirty flags stay set, as before. Only the identity changes. If Execute throws, the identity is not touched. A test should change RdAnalityk, save, change another column, and save again, then check that the second UPDATE hits the row under the new code.